The block that builds the secondary-cell (scc) table for the WAN monitoring data is hard to read. Its locals have opaque numbered names that say nothing about what they hold: the data set, the six column objects, and the row reused for the first and optional second scc entry. I want these names to describe their contents so the next person changing the scc columns or adding another carrier can follow the code. The table's columns, values, namespace and output must stay exactly as they are today, because consumers depend on that output.

Inside the branch that fills the "scc" column of row1, the code creates a DataSet named "dataSet" with namespace "NetFrameWork" and adds rowSccTbl to it. It then adds six columns: cband as string, rssi and rsrp as Int32, rsrq and sinr as double, and ssc as Int32. It fills one row from monitoring.scc with ssc set to 0. If monitoring.scc2 is not null, it fills a second row from it with ssc set to 1. Finally it calls AcceptChanges on the data set. The logic is simple, but the locals are called dataSet3V2, col3V229, col3V234, col3V235, col3V226, col3V227, col3V238 and row1V2. The numeric suffixes don't match the column order or anything else in the code, so it is unclear what they mean, and row1V2 is easy to confuse with the outer row1.

The problem is only naming. The names give no hint that the block deals with the scc table, and each column object has to be matched to its column by reading its constructor. I will rename them to sccDataSet, sccColBand, sccColRssi, sccColRsrp, sccColRsrq, sccColSinr, sccColSsc and sccRow, and change nothing else.

The code also invites a bigger cleanup. The scc and scc2 blocks are nearly identical, so a small helper that fills a row from a carrier object and an index would remove the duplication. I'm holding back on that here. A rename is easy to verify by reading, and folding a refactor into it would make the review harder. If the helper is worth doing, it can come as a separate step once the names are readable. For the same reason the string column names stay exactly as they are, including "ssc". Those strings end up in whatever the table is serialized to, and changing them would be a change in output, not in readability.

A few things need care. The single row variable is reused for the second row when scc2 is present, and I keep that reuse. It is assigned a fresh NewRow before being filled again, so nothing leaks from the first row. The scc2 branch still depends on the null check alone. C# rejects a local whose name clashes with one in an enclosing or overlapping scope, so I need to check that none of the new names, especially sccRow and sccDataSet, already exist elsewhere in the enclosing method. The compiler will catch it, but I'd rather choose names that don't collide in the first place.

Nothing outside this block refers to these locals, because they are declared inside the branch. The assignment of rowSccTbl to row1["scc"], the "scc" column added to rowWanTbl, and the later step that adds row1 once all its columns exist all stay as they are. No callers or other files need to change.

A test should show that the output is identical. I would build the WAN table once for a monitoring object with only scc set and once with scc2 also set. Then I'd check the column names and types in the scc table, that there are one or two rows respectively, that ssc is 0 and then 1, and that the cband, rssi, rsrp, rsrq and sinr values match the inputs. If the table is serialized somewhere downstream, comparing that serialized form against a saved baseline taken before the rename would pin this down best.